The MarkupDrawColor and MarkupFillColor property setters in the AxSCVIEWERLib wrapper wrap their color conversion in an explicit uint cast that adds nothing. This clutters the code and likely trips a redundant-cast diagnostic. The setters should assign the converted color directly and behave exactly as before.

Both setters first throw InvalidActiveXStateException when ocx is null. Otherwise they turn the Color value into an OLE color with AxHost.GetOleColorFromColor and cast the result to uint before assigning it to the ocx property. GetOleColorFromColor probably already returns uint, so the cast changes nothing at runtime and only adds noise, or a redundant-cast warning. I will drop the cast in both setters and assign the conversion result directly. I will not rewrite the wrapper or touch the getters, because the null check and the conversion call are fine as they are.

I still need to confirm that the return type of GetOleColorFromColor matches the type of the MarkupDrawColor and MarkupFillColor properties on the interop interface. If it does not, removing the cast would break the build instead of just tidying it. A test should set a known Color, such as red or a system color, on each property and check that the value stored on the control is unchanged. It should also check that setting either property with a null ocx still throws.